Opening a project file through the ProjectFileExtTransformer tool fails with "launch path not found in registry" whenever the registry holds no launch path for it. Opening should still find the tool in that case, and fail only when it truly cannot be located.

`LoadViaProjectTransformerExe` asks `RegistrySettings.TryGetLaunchPath` for the launch path using only the `ProjectFileExtTransformerExePath` key. When that value is missing, the method returns null and we throw `FileNotFoundException`. The registry value is then the only way to reach the tool. A machine where that value was never written, or was cleared, cannot open project files this way.

I plan to pass the program name "ProjectFileExtTransformer" as a second argument, so the helper probably has a name to fall back on when the key is empty. I still need to check the exact signature and what `TryGetLaunchPath` does with that name. I am keeping the lookup inside the shared registry helper rather than adding a local search here, so other callers can resolve paths the same way. Null stays possible, so the null check and the exception message stay as they are. A test should confirm that a missing registry value plus a findable program name yields a path, and that a tool that cannot be found still throws.